Several runtime and application classes each read the platform PostgreSQL connection string by the name in Em2sRuntimeOptions.PostGreConnectionStringName. Each one also checks that it is set and opens its own connection, with the same error message copied into every class. We want one shared way to open that database, sync or async. The missing-string check and its message then live in one place and cannot drift.

Today Em2sSqlDatabase stores connectionStringName and connectionString from configuration. Inside its version lookup it throws an InvalidOperationException if the string is blank, then builds and opens an NpgsqlConnection itself. ConfigurationDatabase, TimeSeriesSqlRepositoryBase and PostgreSqlAuditLogRepository repeat the same fields, the same check and the same message. The first has a sync Open and the other two async variants. I'll pull this into a single internal PlatformDatabaseConnection in the runtime Database namespace, with Open and OpenAsync and a private Create that does the check. A static helper would also work. An instance that reads configuration once in its constructor keeps today's timing: the string is read at construction and only validated when a connection is opened. It also lets ConfigurationDatabase inherit it rather than wrap it.

In Em2sSqlDatabase I replace the two fields with a database field, and the version query gets its connection from database.Open(). The other classes need the matching edits, and the audit repository needs the namespace import. The error text must stay word for word. A test should pin that a blank or missing connection string still throws InvalidOperationException with the connection string name in the message, for both the sync and async paths.